Window captures taken through CaptureWindow, whether the overload that saves to a path or the one that returns a Bitmap, currently reflect what is on the screen. If another window overlaps the target, or part of the target lies off-screen, the overlapping content or an empty area ends up in the image. Under Mono, a picture the program itself put on the clipboard earlier can also be returned instead of the fresh capture. Captures should show the window's client area as the window and its child windows paint themselves, independent of screen position and overlap.

Right now both CaptureWindow overloads call SDKAPI.CaptureWindow and then copyWindowFromScreen. That helper resolves the control with Control.FromHandle, allocates handedOverImage at the client size, and uses Graphics.CopyFromScreen on the rectangle where the client area intersects SystemInformation.VirtualScreen. So the result is only screen pixels. Whatever covers the window ends up in the image, and the parts outside the virtual screen stay blank. After that, getClipboardImage checks Clipboard.ContainsImage before it falls back to handedOverImage. Under Mono, native code cannot write to the clipboard, so an image the program put there earlier wins over the capture we just made.

To fix the first problem I want to render the window instead of reading the screen. Control.DrawToBitmap is the obvious call. I don't trust it with child windows on every platform, though, so I'll paint the tree myself. A new recursive paintWindow draws the control into its own bitmap, blits it at its offset, and then recurses into the visible children. Each child is drawn at the parent's offset plus child.Left and child.Top. The Controls collection lists the topmost child first, so I iterate from the end so the first child is painted last and sits on top. Before drawing, I save the graphics state and intersect the clip with the control's bounds, so a child that overhangs its parent gets trimmed the way it would be on screen. I restore the state when done. Children with zero width or height are skipped, because a Bitmap cannot be created with those dimensions. The old clamp against VirtualScreen, which existed because X11 rejects regions off the screen, is no longer needed. I'm renaming copyWindowFromScreen to drawWindow and rewording its summary to say the image doesn't depend on what overlaps it or on which part is shown.

The top call passes Point.Empty and uses control.Size for the clip. handedOverImage is only ClientSize, so any non-client area of a top-level form would be drawn shifted and clipped. That's probably acceptable because the image is meant to be the client area, but it deserves a check on a form with borders. I'm leaving the early path where Control.FromHandle returns null as it is, which means handedOverImage stays null there.

The second problem is the order in getClipboardImage. handedOverImage is reset and recreated on every capture, so when it isn't null it is the freshest result. I'll test it first and fall back to the clipboard only when it's null. That includes the case where the handle belongs to no control in this process, and there the native capture still goes through the clipboard. The comment on handedOverImage needs updating to say it takes precedence over what the program put on the clipboard before.

For tests, I'd capture a form that is partly covered by another window and partly moved off-screen, and confirm the pixels come from the form itself. I'd confirm that child controls show up at the right offsets with the correct z-order, and that a child hanging past its parent is clipped. Under Mono, I'd put an unrelated image on the clipboard first and check that the capture returns the window and not that image.